The generated wrapper classes for the SmartList Builder and SmartView dictionaries are inconsistent and depend on the wrong things. When they call their dictionary procedures, some pass InvokeOptions.Default and others InvokeOptions.Standard, so it is unclear which invocation behaviour each call gets. Some files also reach the dictionary through the Dynamics application namespace, and others import that namespace without using it. Every procedure wrapper should make a plain invocation with the same options. The wrappers should reach their forms through their own root, so the projects no longer pull in Dynamics just to compile or run.

This file holds the procedure wrappers for the range-setting scripts: SetListRangeProcedure, SetNegativeValuesRangeProcedure, SetRestrictionRangeProcedure, SetRestrictionValueRangeProcedure and SetTableRangeProcedure, plus SplitTableFieldProcedure. Each builds an Argument array, fills it with Table.ToArgument for the table buffer and PrimitiveToArgument for the string and integer parameters, and calls WrappedScript.Invoke with InvokeOptions.Default. The file also declares a Dynamics alias for Microsoft.Dexterity.Applications.Dynamics. Nothing in the parts of the file I am touching refers to it. I still need to check the rest of the file to be sure it is truly unused.

The wider problem is that the generated wrappers do not agree with each other. Here the option passed is Default. In the SmartView wrappers it is Microsoft.Dexterity.Bridge.InvokeOptions.Standard, and one comment there says Standard means the before and after handlers on the script run around the call. I want every wrapper to make the same, explicit, plain call. InvokeOptions.None says that directly, and it replaces both Default and Standard. I am not keeping Standard as the shared choice. These helpers just set ranges and split a field id into table and field numbers, and I do not want any attached handler behaviour tied to them.

The second thread is the Dynamics dependency. Other wrapper files reach their forms through Dynamics.Globals.root.Dictionary or Microsoft.Dexterity.Applications.Dynamics.Dictionary. They should instead use the root available in their own scope. The ResourcesObject and LB_Table_Finder forms belong to the SmartList Builder dictionary, not to Dynamics, so going through the Dynamics globals is the wrong path and needlessly couples the assembly. Those files change to root.Dictionary.Forms[...], and the Dynamics aliases and using directives go away. In this file only the unused alias needs removing. The other SmartView files that drop their using of the Dynamics namespace need the same check that nothing else in them uses it. Further wrapper files probably need the same two edits, and I should search the whole project for InvokeOptions.Default, InvokeOptions.Standard and the Dynamics alias so none are left.

Everything else in each wrapper stays as it is. Argument counts and positions are unchanged: three slots for the other range procedures, four where a field number is passed, two for the restriction range. SplitTableFieldProcedure still copies args[2].Value back into OiFieldNumber only when that field is not anchored. The SmartView wrappers still write their returned values back only into non-anchored fields. I need to confirm that the root used in the form constructors resolves in every nested class, including the window classes such as DummyWindow, BackgroundWindow and TableFinderWindow, and not only in the outer form.

There are a few edge cases. The Dispose paths remove the form from root.Dictionary.Forms by name and then clear the singleton. If root points at a different dictionary than before, that removal would miss. So I want to confirm root is the SmartList Builder dictionary in those classes and not a shared global. Also, if some caller relied on Standard running handlers around one of the SmartView procedures, that behaviour ends now. I should look for such callers before settling.

A test should confirm the project builds without a Dynamics reference. It should also call each range procedure and SplitTableFieldProcedure with known inputs and check that the arguments arrive in the same slots as before. It should check that a non-anchored OiFieldNumber receives the returned value and an anchored one keeps its own. Finally, it should open and dispose the ResourcesObject and LB_Table_Finder proxies twice to check that the second Dispose does nothing and that the next Instance builds a fresh proxy.